The table tools no longer build against the current dependencies. Several files still import libraries the project has dropped, such as HYRevitAPI. The drafting-view switch commands also compare against an enum member, cencal, that the view-selection result type no longer has. These files need to compile again so that cancelling the view-selection dialog still makes the switch commands report failure.

In this file, SwitchCableTrenchSectionView and SwitchRampExpandedView each build a DraftingViewCreator, call SelectView(100) and return Result.Failed only when the result equals Designer.ViewSelectResult.cencal. Any other result counts as success. The file also imports HYRevitAPI, which the project no longer resolves. The enum now names its cancel value VSR_Cancel, so both comparisons need to use that. The comment above the cable-trench check should name the new member too, while keeping the point that only cancel means failure. I'll comment out the stale using rather than delete it. That matches how the other files in this batch handle their dropped imports.

Other callers need a look as well. One legend command compares SelectView(50) with DialogResult.None. That probably should become the same VSR_Cancel check so every caller treats cancel the same way. The Designer code that compares with 0 and uses CreationMode.默认 should probably move to CreationMode.Default. A test should check that a cancelled selection gives Failed and that every other result gives Succeeded, in both switch commands.